When a DateTime goes through the binary serializer, it comes back with the wrong Kind. UTC and local values turn into Unspecified, so comparisons and time-zone conversions go wrong after deserialization. DateTime values should round-trip with their Kind kept, and existing data should still read correctly.

Right now the writer for ObjectType.DateTime stores only time.Ticks as an Int64. The reader rebuilds the value with new DateTime(ticks). The Kind is never written, so every value comes back as DateTimeKind.Unspecified, whatever it was when stored. The fix I want is to write time.ToBinary() and read it with DateTime.FromBinary. Both still use the same eight-byte Int64 slot, so the format layout and buffer size stay the same. I prefer this to writing an extra Kind byte because that would change the record length and break data already stored. ToBinary gives plain ticks for Unspecified values, so old payloads still decode as before.

There is one edge case. ToBinary for a Local value stores the time converted through the local offset, and FromBinary converts it back into the reader's zone. The instant survives a move to another machine, but the wall-clock value may change. TimeSpan keeps reading raw ticks. Tests should cover a round trip for Utc, Local and Unspecified values, checking Kind and Ticks. They should also check that bytes written as raw ticks by the old writer still decode to the same Unspecified DateTime.